The supplier-invoice issue log entries are recorded under entity and event types that don't match the rest of the supplier-invoice logging. A newly registered issue is logged as "Tagged" under a plural entity type. The audit trail should classify issue creation consistently, so it can be filtered and read alongside other supplier-invoice events.

The create handler for supplier-invoice issues saves a LogEvent with EntityTypeEnum.SupplierInvoices and EventTypeEnum.Tagged. The detail handlers already log under EntityTypeEnum.SupplierInvoice. The issue handlers use the plural variant and a scattered set of event kinds: Tagged for create, Deletion for delete, Completed for both solve and update. So anyone filtering the log by entity type or event type can't see issue activity together with invoice and detail activity. I'm moving everything onto one vocabulary: SupplierInvoice as the entity type, and Created, Updated and Deleted as the event types. Here that means SupplierInvoice and Created.

I'll apply the same alignment to the sibling issue handlers. Solve maps to Updated, since no distinct "solved" kind exists in the set I'm standardising on. The detail handlers move from Create, Delete and Update to the past-tense names. Existing rows already stored with the old values probably need a look, and so do the old enum members if nothing else uses them. A test should assert that creating an issue logs EntityType SupplierInvoice and EventType Created, and that the issue's Id is still the EntityId.